The TCP and UDP source-port usage lists, and the related port-of-interest tables, all hard-code 65536 in many places: in their allocations, in the loops that clear them, and in the bound checks. The size is written out over and over with no single definition. I want one place to define each list's size, so the sizes stay consistent and can be changed safely.

When gsReportSPU is "Y", this file clears gauE_TCPSPU_List, gauE_UDPSPU_List, gauI_TCPSPU_List and gauI_UDPSPU_List with loops running from 0 to below a literal 65536. The allocations of those arrays are elsewhere and also use 65536. The TCP and UDP port-of-interest tables hard-code the same number for their size, their clearing and their range checks. Because the number is repeated everywhere, nothing ties a clear loop to the array it walks. If someone resizes an array but misses a loop, the loop either leaves slots uncleared or indexes past the end.

I'm introducing gciTCP_SP_ListMaximum and gciUDP_SP_ListMaximum and using them in the allocations, the clear loops and the bounds checks. I'm keeping two constants rather than one shared constant so TCP and UDP stay independent, and each loop has to use the constant that matches its own list. Their definitions still need a look to confirm they equal 65536, which keeps the current behaviour. A test should check that after a reset every slot is zero, including the last one, and that port 65535 is accepted while 65536 is rejected.